The shape descriptor tool is not dependable in two cases. A run with only one feature point, and a second Solve whose new points land on a tip it has already found, should work, and do not reliably today. The descriptor's scaling is also meant to divide the radius entries by their mean, but the code does not clearly compute a true mean. A single anchor should give one empty profile set. Repeated anchors should give a valid path. The scaled radii should average exactly one. Tests should hold all of this in place.

The existing descriptor test checks only the shape of the output. There is one anchor per feature point, each holding count minus one profiles of 21 positive, finite values. Nothing checks the scaling. The comment in the descriptor code calls the factor something taken from the radius entries, with the last, length entry left out. Nothing makes it the mean, so I want the computation to count the entries it sums and divide by that count. In the test I will sum the first 20 values of every profile. I will divide by anchors times (anchors minus one) times 20 and assert the result is 1 to nine places.

The single-point case needs its own test. With FeatureNumber set to 1, Solve should not print "failed". Descriptor() should return exactly one anchor whose profile array is empty. Any isovalue helper fed a step count derived from that must not end up with a negative array length. AssignUniformIsovalues should return an empty array for steps of 1 or below. Then I raise FeatureNumber to 10 and solve again on the same body. The points are appended to the earlier ones, so the first tip probably appears again later in the list. That calls for a path from an anchor to itself. SingleSourceShortestPath stops when the target first turns up as a neighbour, and a source is never its own neighbour. So the search should count as already found when source equals target, and the path is then that vertex alone. The test asserts that features[0] recurs in the rest of the list, which is read from the private featurePoints field, and that the descriptor still has one anchor per point.

A second Solve also reuses the solver field. Any factor left from earlier must be freed before refactoring, and the field must be set to null after each free so a double free cannot happen. The isoline tag counter should start once per level, not once per traced line.